Several problems in the security settings screens need fixing. The sections LockedData, Import, Backup, Calculate and Operator10Notes are not handled like their peer sections when stored levels are shown. When a user's level is changed and a row already exists, the save writes against the wrong facility: the selected user's facility instead of the facility of the row being edited. Saving the group grid also writes every row, including ones whose setting has no level, which can push bad values or build an invalid statement. Saves should hit the right rows and write only real levels.

In the code that turns a stored setting into its grid value, sections are grouped by name in a switch. DBAdmin, AuditTrail and FileUtilities share one mapping and Dashboard has another. LockedData, Import, Backup and Calculate match none of these labels, and neither does Operator10Notes. I'll add the first four to the DBAdmin group and Operator10Notes to the Dashboard group. I'm inferring that they use the same level scales. That inference needs a check against how those sections are stored.

In the per-user save, the code first reads with a facDir taken from the edited row's FacName. When the row exists, it runs an UPDATE but resets @facDir from SelectedRows.Row["FacName"] through dataFacility.FacilityDir. So the WHERE clause can point at a different facility than the one just checked. That value also stays in prms for the next pass of the loop. The fix is to give the UPDATE the same facDir the SELECT used. That keeps the pair consistent and means no stale value carries over. Making a second FacilityDir lookup would still be wrong if the selected row differs from the edited one.

In ApplyChanges for SectionType.Group, every grid row adds a "SectionID = @dN" clause, using StringToDBvalue on the SecuritySetting text. When that gives -1, the row holds no level, so it should not be written. I'll compute the value once per row and skip the row on -1 before the comma logic and before ctr goes up. Then the parameter names stay dense and no stray ", " appears. If every row is skipped, ctr stays 0 and the statement would have an empty SET. In that case I'll break out before opening the Sql connection. The summary comment and the inline example should say "rows that hold a level".

Tests should pin down four things. First, the new section names map stored values the same way as their groups. Second, editing an existing user row for a facility other than the selected user's updates the row for the edited facility. Third, a group grid mixing valid and -1 rows produces an UPDATE with only the valid columns and matching @d indexes. Fourth, a grid where every row is -1 runs no SQL at all.